The Iso22900 classes (ComParameter, the module lookup, the link and event handlers) read the native D-PDU API structs by their ISO 22900-2 names, such as a com parameter's id, Type and pData, or a module's VModuleId. The interop structs expose other, generic names, and some of them are wrong. PduParameterValue calls its second field a byte size, when the driver puts the parameter id there. As a result the Iso22900 code does not line up with the structs it reads. I want the interop members named and documented for what they hold, so both sides agree. The native layout must stay exactly as it is.

Right now PduParameterValue lays out command, a uint called _size, data type, parameter class and a value pointer. Its comments say the uint is the byte size of the buffer and that callers must keep the two consistent. That is not what the field holds. In the D-PDU ComParam record the slot is the parameter id, so the documentation sends readers the wrong way. ModuleInfoNative has the same kind of problem. DeviceId, DeviceAvailable, DevicePartNumber and DeviceSerial stand for the module type id, the module handle, the vendor module name and the vendor additional info. The module lookup compares the module handle against moduleInfo.Handle, so it needs the handle under a name that says what it is.

One option is to change the Iso22900 call sites to use the current names. I won't do that, because it would spread names like Size through code that means a parameter id. Instead I'll rename the members to their D-PDU meaning. Size becomes Id, ValuePointer becomes Data, Blocks becomes Entries, and the ModuleInfoNative properties become ModuleTypeId, VModuleId, PVendorModuleName and PVendorAdditionalInfo. ComParameter reads the class as Type and the pointer as pData. For those two I'll add read-only expression properties over _parameterClass and _valuePointer. Data keeps its setter for the code that writes the record. I'll also rewrite the summaries. ResponseArrayHolder is the unique response identifier table (item 0x1700), and the value buffer is laid out as DataType says.

The main thing I have to protect is the layout. Both structs are LayoutKind.Sequential, and the comment states that the field order must match the driver. So I only rename _size to _id. I reorder nothing, add no fields, and change no types. The new properties are computed and take no storage. The constructor still zeroes every field, now as _id = 0. Read-only aliases cannot drift apart from the properties they mirror, because they read the same backing field.

This work spans more than this file. A new file of global using aliases maps the ISO names (ComParamStruct, UniqueRespIdTable, UniqueRespIdEntry, ComPrimitiveStruct and others) onto the existing structs. The companion structs get matching renames: NativeRequest, MarshalBlock, ErrorEvent, and extra accessors on DualBufferInfo, PinRecord and UInt32Marshal. The module lookup switches to VModuleId. Other code may still use the old names (Size, ValuePointer, Blocks, DeviceId, DeviceAvailable and the rest). I still need to search the solution for those and update them.

A test should fix the layout itself. The Marshal.SizeOf and Marshal.OffsetOf values for PduParameterValue and ModuleInfoNative should be the same before and after the renames. It should also show that a value written through Id comes back through Id. It should show that Type and pData return what the class and Data accessors hold. Finally, it should show that the module lookup finds a module whose VModuleId equals the handle it was given.